Creating or editing a consumption credit fails when the client sends start or end dates with a non-UTC offset, such as a Colombian "-05:00" timestamp. Dates that are already UTC work. The same happens with credit detail records. Both should accept any offset and store the same instant in UTC, because clients in local time cannot reliably send UTC.

Right now the create and edit paths copy FechaInicio and FechaFin from the DTO straight onto the entity. When the value carries a -05:00 offset, the save probably fails because the database column or provider only takes UTC instants. Existing tests send only DateTimeOffset.UtcNow. I want to convert each incoming date with ToUniversalTime at the point where it is assigned to the entity. That keeps the DTOs and their binding unchanged and stores the same instant, just expressed in UTC. The other option is to reject non-UTC input or handle it in the model configuration. Rejecting input pushes the work onto every client. A global converter is broader than this bug needs and would touch every date column. Normalizing at assignment is enough.

The same four assignments exist in the detail service, in its create and edit paths, so I change those as well. Otherwise a detail under the same credit would still fail on the same input. Tests should post a fixed "2025-08-01T00:00:00-05:00" as fechaInicio for both the credit and its detail and expect OK. Values already in UTC should still go through unchanged.